The parameter board's code still uses the old enum vocabulary for edit mode, parameter type, line input mode, tool type and playback status. Those names no longer match the model, so this panel is out of step with the rest of the editor. It needs to use the current names and keep behaving exactly as before. One meaning shifts: the old erase-draw line mode is now the vibrato preview mode, entered when the note board opens the vibrato dialog. In that mode the pitch board should show the vibrato menu entry checked and keep the upper pitch panel visible.

This board makes all its decisions by comparing `AppStatus` fields against enum members. `UpdatePreviewView` skips the preview outside sing mode, when the preview type equals the edit type, or when the preview is tension. The right-click handler builds its context menu only when nothing is playing, pitch is being edited and the board is not in preview mode. The visibility update shows the lower panel for phone, for tension, and for pitch in vibrato mode. It shows the upper panel for pitch in control-point mode, in erase-draw mode, or with the pitch-line erase tool. The three command handlers block while playing and set free-draw, control-point or vibrato mode.

The model enums have been renamed to the vocabulary the rest of the editor now uses. `EditMode.SING_MODE` becomes `EditParam`. `ParamType` uses `Pitch`, `Phone` and `Power`, with `Power` taking the place of tension. `PlaybackStatus.SING` becomes `Playing` and `ToolType.PITCH_LINE_ERASE` becomes `Eraser`. For the line input modes, `FREE_HAND_DRAW` becomes `Default`, `CONTROL_POINT` becomes `ControlPoint`, and `VIBRATO` becomes `VibratoEditSelect`. The one real change of meaning is the erase-draw mode. It is now `VibratoEditPreview`, the mode the note board's new edit-vibrato command sets before it opens the modeless vibrato dialog. So this file has to follow the model, or it stops matching it.

I could map the old names onto the new ones through aliases or static constants and leave this file alone. That would keep two vocabularies alive. It would also hide the fact that erase-draw has become vibrato preview, which does change what the menu check and the upper panel mean. A straight rename at each use is clearer, and I keep every condition's shape exactly as it is. The vibrato menu item is still checked for two modes, now the preview and select modes, and choosing it still sets `VibratoEditSelect`. The comment above it needs to say that. The upper-panel condition still lists control point, the second line mode and the eraser tool, so the pitch line stays visible behind the vibrato preview.

Enum order matters. The mode selector elsewhere sets combo `SelectedIndex` by casting `EditParamType` and `PreviewParamType` to `Int32`. It also has a comment saying the indices depend on the enum values matching the combo item order. The renamed `ParamType` therefore has to keep its member order, with `Power` in tension's old slot, and I still need to check that in the model. That selector also falls back to the default mode when the parameter isn't pitch or playback is active and the mode is neither default nor control point. I need to confirm this does not reset the vibrato preview while the dialog is open. It probably only runs when the parameter isn't pitch or playback is active, but that needs a look.

The other boards move in step. The mode selector's radio buttons and its input-mode change handler switch to the new names. The note board's head tags become `SilTag`, `SpTag` and `NoTag`. Its pencil and selection tools become `Pencil` and `Arrow`, and it gains the edit-vibrato command. Any remaining references to the old members elsewhere in the project have to go too, or the build breaks.

Tests should pin mode switching through the controller rather than the UI. Setting the edit type and then the preview type, then swapping them, must leave the two types exchanged. It must raise the change events in order, without a second event when the same preview type is set twice. The preview line lookup must return the previewed parameter's edited line. Setting the line input mode to a value it already has should probably raise its change event only once. That guards the radio-button and menu re-sync paths against loops.